When an ads update arrives and its image download fails, the ad's current image file is deleted and nothing replaces it, so the ad ends up with no picture. The ad should keep its existing image, and its other details, such as the name, should still update.

Right now ManageAdsUpdates calls DownloadMediasToTempFile and ignores the outcome. In the update branch it then calls ClearAd on the current ad, which deletes the old file, before UpdateAd runs. UpdateAd only moves image files that already sit in the temp folder. After a failed download nothing is there, so the old image is gone and has no replacement. I will make DownloadMediasToTempFile report whether it succeeded. I will treat any failure as all-or-nothing, which means changing that method too. The update branch will skip ClearAd when the download failed.

Aborting the whole update on failure would also lose the text changes, and the new test expects the name to change anyway. So UpdateAd still runs. I need to check that UpdateAd copes with a missing temp file and does not overwrite MediaPath with a path that doesn't exist.

The test points the image URLs at a port where nothing listens. It should pin down two things: the name becomes "Promo du mois", and the file at MediaPath still reads "old".